On startup, the OBD code lookup only contains the general codes. The preferred vehicle's specific codes are missing until the user picks a vehicle again by hand. Also, after a failed open the vehicle selector stays disabled, so the user cannot change vehicles and retry. Both should just work.

In the constructor, loadObdCodes() runs before reloadVehicles() and setPreferredVehicle(). The comment there says it: vehicleCB is still empty and SelectedIndex is -1, so only the general code file loads. setPreferredVehicle() then sets SelectedIndex, but the vehicle handler only acts when the combo box has focus. So a programmatic selection never triggers a reload of the vehicle-specific codes. Rather than make the handler react to unfocused changes, which would also start saving preferences on startup, I'll call loadObdCodes() after setPreferredVehicle(). That way it reads the selected index directly. If no preferred vehicle exists, the index probably stays -1 and we simply get the general file, as before.

Separately, in the open path vehicleCB is probably disabled before the attempt. When the open fails, whether through an exception (shown in the MessageBox) or through res coming back false, nothing re-enables it. After the catch I'll set vehicleCB.Enabled = true whenever !res. A test should check two things: the preferred vehicle's codes are present at startup, and the combo box is enabled after a failed open.